Macro jumps are sometimes compiled to the wrong place or fail outright. A numeric jump whose target is the first of several consecutive LBL lines lands on a later label instead of the first real command after them. A target just past the macro's end makes the build throw. Macro and label names with stray spaces around them are not matched. Jumps should resolve the same way however labels are stacked or padded, so tasks build without manual cleanup.

When this code collects a macro's commands, it finds the macro by comparing ProcTask.Macro[l].Name to Mac exactly. Numeric JMP targets are 1-based line numbers counting LBL lines, and they are remapped to positions after the LBL lines are removed. If the target line is an LBL, it is bumped by one, but only once, so a run of two or more LBLs leaves the target on a label. The check also indexes TslCommand[Ret - 1] unguarded, so a target one past the macro length throws. Named jumps look up stLabelInfo by comparing Lbl to Operand[1] exactly, so " AGAIN " never matches "AGAIN".

I'll turn the single skip into a loop that moves past every consecutive LBL and stops at the end of the list. That handles stacked labels and the one-past-the-end target together. A target of 0 still throws at the Ret - 1 index, and the comment should say so. I still need to check what the code after the loop does when Ret runs past the end. I'll trim both sides in the macro-name and label-name comparisons rather than trimming names when they are stored, because other code reads these fields. The label-file writer does the same skip and label match, so it needs the same loop and trimming, or the two will disagree. Tests should cover a jump to a label written with surrounding spaces, and ideally a numeric jump onto two consecutive LBLs.